The form keeps its own nested list of platforms to connect to, apart from the shared platform list that the rest of the application uses, and it still depends on the BinaryAnalysis library. The form should use the one shared platform list, so a new platform such as DTC can be chosen everywhere. Existing PlatformToConnectTo.txt files must keep loading the platform they name.

Right now this class declares its own nested enum with QUAREVIA, IQFeed and NinjaTrader. The field hffPlatformToConnectTo and the property MyHFFPlatformToConnectTo are typed on it. Its comment warns that Enum.Parse reads these member names from the first line of PlatformToConnectTo.txt, and that a renamed member makes the file fail to parse and fall back to IQFeed. A second enum in the namespace already lists IQFeed, NinjaTrader, SierraChart and QUAREVIA, and DTC is being added to it. Keeping two copies means the form cannot offer DTC or SierraChart. So I drop the nested copy and let the field and property bind to the shared type, which is probably that namespace-level enum under the same name. That still needs confirming. The BinaryAnalysis using goes too. I believe nothing here needs it, but that needs a compile check.

The member names stay the same, so name-based parsing of old settings files should still work. The member order differs between the two definitions, though. I still need to check whether anything stores or compares the numeric value, for example a combo index or a cast to int. A test should load settings files naming QUAREVIA, IQFeed and NinjaTrader and confirm each comes back correctly. It should also check that a DTC line parses and that an unknown name still falls back to IQFeed.